Event and callback subscriptions across the codebase wrap each handler in an explicit delegate construction (new Action<...>(...), new Func<...>(...), or Delegate.Combine/Remove casts). This is noisy and hard to read. Switch to plain method-group subscriptions, keeping behaviour identical.

In BankPrinter, setup subscribes OnInteract to actionInteract.onInteract by wrapping it in a new Action<PlayerController>. It registers IsAllowedToInteract through a new Func<PlayerController, bool>. It passes OnReachedPrinterNode to printerNode.AddReachedNodeCallback as a new Action<NPCNavigationNodeBase, PlayerNPCNavigation>. The compiler already converts a method group to the parameter's delegate type, so spelling out the type adds nothing. It also has to be kept in sync by hand if a handler signature changes.

I'll pass the method groups directly. That creates equivalent delegates, so nothing changes at runtime. Unsubscription by equality (-=, RemoveCallback) still matches, because delegate equality compares target and method. One edge case: a method group only compiles cleanly when the AddCallback parameter type is unambiguous. If any callback container has overloads taking different delegate types, the call could become ambiguous and would need a look. The same cleanup goes through the other behaviours, including replacing Delegate.Combine/Remove casts with += and -=. A test should confirm that interaction, permission checks and node-reached callbacks still fire, and that removal still detaches.